In the Facturas (invoices) income view model, choosing a client that has no delegations leaves the previously selected delegation in place, so an invoice can point at the wrong delegation. Also, two service callbacks never report server failures. Stale selections should clear, and server errors should reach the user.

When the client's delegation list is loaded, clienteDelegacion is set to the last entry in clienteDelegaciones only if the condition holds, which is probably that the list has items. There is no other branch, so an empty list keeps the old value. OnPropertyChanged("ClienteDelegacion") still fires, so the UI shows the stale delegation as if it belonged to the new client. I'll add an else branch that sets clienteDelegacion to null, so the view updates to an empty selection. I'm not picking a default, because any choice would be made up.

In the two completion handlers, the try block only resets IsBusy. Failures come back as an Exception in clientEventArgs.ReturnValue, and those handlers ignore it. The existing catch (Exception ex) block is already the error path, so I'll rethrow ReturnValue there when it is an Exception, instead of duplicating the error display. IsBusy stays cleared first, so the busy indicator doesn't stick. Tests should check two things. A client with no delegations should yield a null ClienteDelegacion. A ReturnValue holding an Exception should run the catch path.